Several shared enum members have names that clash with .NET naming conventions or misdescribe their meaning. VarQualifier's "no qualifier" member is spelled in all caps, unlike its neighbours. It should be renamed to ordinary Pascal case, and every device option set that offers it should use the new name, so the whole solution builds and reads consistently.

In the DVP options class, the program and global qualifier lists each hold a single VarQualifier.NONE entry. The function block and function qualifier lists start empty. The AS options class builds its lists the same way. This is part of a wider enum cleanup: VerifyDeviceResultType and WarningDuplicatedNameEnum are also getting clearer member names. Once VarQualifier's member becomes None, every reference to NONE stops compiling. So I am updating the references rather than leaving an alias, and a second spelling would only keep the inconsistency alive.

The lists' behaviour must not change. Program and global lists should still offer exactly one "no qualifier" choice, and the fb and func lists should stay empty. A test should check precisely that for each device options class. The doc comment says the lists "hold only NONE". It reads as prose but could be aligned with the new spelling. I still need to check whether VarQualifier values are persisted or parsed by name, for example in project files. If they are, existing "NONE" text would no longer map and would need a tolerant conversion.